In the gathering effect window, the private method that shows the gathered item's icon is misspelled as "Grther". Correct it to "Gather" so the code reads properly and can be searched for by name. This is part of a wider pass that fixes misspelled identifiers. Behaviour must not change.

In GatheringEffectWindow, the method setGrtherItemIcon looks up the item config for HotSingleton<TaskModel>.Ins.CurrentGatherTask.item. It then passes that item's icon to FGUIUtils.ShowItemIcon on window.m_item. It is called once, just before clearCoroutine in the show path. The typo only hurts readability and makes the method hard to find when someone searches for "Gather". The same kind of cleanup is happening in other windows, such as rankingeSemiFinalsListRenderer and compountSucceedUpdate.

The method is private, so only the declaration and its single call site in this class need the new name setGatherItemIcon. I am not renaming anything else: the body, the gather-task lookup and the coroutine handling stay exactly as they are. If a reflection-based or string-based lookup refers to this name, it would still need a look. That seems unlikely for a private helper. There is nothing new to test. The window compiling and still showing the icon is enough.